The VCI event sink's OnVCIRxEvent and OnException handlers take parameters named a, b, c, d, e, f. These names say nothing about what the COM callback passes in. The parameters should have descriptive names so that anyone wiring up handlers knows which value is which.

Right now OnVCIRxEvent(int a, int b) and OnException(int a, int b, string c, int d, int e, string f) pass their arguments straight on to m_OnVCIRxEventDelegate and m_OnExceptionDelegate, guarded by a null check. The letters hide their meaning. The receive event carries a board handle and a queue handle. The exception event carries a board handle, a function number, a function name, an error code, an extended error code and an exception string. I'll rename them board_hdl, que_hdl, function_number, function_name, error_code, ext_error_code and bs_exception, and use the new names in the two forwarding calls.

This is a rename only. Types, order and count stay the same, so COM, which binds by position, still matches, and the null checks and comments stay as they are. The delegate type declarations may also have placeholder names. They need a look and can be renamed to match for consistency, but nothing breaks if they are left alone. There is no behaviour to test beyond checking that it still compiles and that arguments arrive in the same order.